The scene builder for Warp Speed Millions has a private helper that creates world-space sprite objects, and that helper is simply called Sprite. Inside the class this name hides Unity's Sprite type in expressions, and it does not say that it makes a SpriteRenderer rather than a UI element. That gets in the way of ongoing work on the scene. The helper should have a name that states its purpose and no longer clashes with the engine type. The built scene must stay exactly as it is now.

Today the static class has a helper, Sprite(name, parent, art, position). It adds a node with a SpriteRenderer, assigns SceneKit.Art(art) and places it. The reel-building loop uses it for every symbol and for each symbol's Indicator child. It also creates the WinFrame object that paylines.WinObj points at. Because C# looks up a member before a type, any expression in this class that says Sprite, such as a call to Sprite.Create, binds to this method group instead of UnityEngine.Sprite. The name also says nothing about world space versus canvas UI, which matters if a UI image helper is probably coming alongside it.

I prefer renaming over qualifying every type use as UnityEngine.Sprite or adding an alias. Those options leave the confusing name in place and push the workaround onto each caller. A descriptive name, WorldSprite, removes the shadowing once and for all. The signature and body stay as they are, so the objects created keep the same names, parents, art and positions. The three call sites in this file need updating: the per-slot symbol, its indicator, and the win frame. No other file can call the helper by the old name, because the method has no access modifier and is therefore private to this class.

The edge to watch is missing a call site. That would fail to compile rather than misbehave, which makes it easy to catch. A test should build the scene and check that each R{row}C{reel} slot still has a SpriteRenderer, that it carries an inactive Indicator child, and that WinObj exists and is inactive.